SafetyC safety projects do not get their references node, because the project's programming language is compared against the wrong language value. Also, adding a lookup tables file decides success or failure from the DTS configuration rather than from the lookup tables that were just loaded. Both should depend on the correct language and on the lookup tables.

The references-node factory parses the ProgrammingLanguage project property with spaces stripped. It creates a SafetyReferenceContainerNode only when the result is ApplicationLanguageEnum.CEnum. ApplicationLanguageHandler treats the same property's value SafetyC as the C language. So the check here probably never matches a SafetyC project, and those projects get no references node. I'll compare against ApplicationLanguageEnum.SafetyC so both places agree. If CEnum has gone from the enum, this code would not compile anyway, and other users of it still need a look.

In the lookup-tables add path, the file node is added and ProjectLUTSConfigHandler.Initialize() reloads the handler. The result is then judged by ProjectDTSConfigHandler.ProjectDTSConfigSaved, which has nothing to do with the lookup tables. Initialize assigns a fresh list, possibly empty when no .pluts file loads, so the real failure case is an empty list, and I'll also guard against null. A test should add a valid lookup tables file and expect success, add an invalid one and expect E_FAIL, and check that a SafetyC project gets a references node while a graphical-editor project does not.